The on-screen pointer is drawn in the wrong place. Normalized touch and mouse positions are turned into screen coordinates by scaling with the centre of the view rather than its size, so the cursor only lines up at the top-left corner and drifts further off toward the far edges. The same mix-up makes the debug grid, the default cursor and the touch timestamp labels the wrong size. The view bounds should read as left, right, top, bottom, width and height. Renderers, including the new Android host, also need to be able to reset display scaling, clear the screen and show or hide the soft keyboard.

The renderer exposes its view area as an IBounds called Range, and it returns the ValueTween Animator. That tween stores min, max, targetMin and targetMax. Its properties are called Min, Max, TargetMin, TargetMax, Center, TargetCenter, Span and TargetSpan. The renderer reads it as Range.Left, Range.Top, Range.CenterX and Range.CenterY. Then ToScreenX computes Left + value * CenterX, and ToScreenY does the same with CenterY. CenterX is min + (max - min)/2, which is a position, not a size. Take a view from 100 to 900: a normalized 0.5 comes out at 100 + 0.5 × 500 = 350 instead of 500. CursorX, CursorY, GetItemIcon, the cursor spawn in Begin, Submit's DrawGrid, the default cursor's arm sizes in DrawDefaultCursor and the timestamp label widths all use these values, so they all inherit the error.

The cause is mostly naming. The tween's properties are named as one-dimensional ranges, and the place they are read treats the middle as an extent. So I name them for what they mean in two dimensions: Left and Right for min and max, Top and Bottom for the target pair, CenterX and CenterY for the midpoints, and Width and Height for the absolute spans. The accessor on the renderer becomes Bounds. Every place that uses an extent then reads Width or Height: ToScreenX, ToScreenY, the Submit grid, the default cursor size and both timestamp labels. CursorX and CursorY become PointerX and PointerY. I could keep the old names and only swap CenterX for Span at each call site, but that leaves the same trap for the next caller. Contains, Overlaps and OverlapsWithMargin only change names; their comparisons stay exactly as they are.

The Android host being added subclasses GameRenderer. It tracks a scale percentage, whether the keyboard is visible, and the draw area. So the abstract surface needs matching members. ViewArea becomes Display and ActiveLayer becomes ScalePercent. I also add abstract ResetScale, Clear and SetKeyboardVisible, and IsFocusable becomes IsAlive. Every other concrete renderer must implement the new abstract members, or the build fails, so I need to check each one. The other interfaces are renamed in the same sweep, for example ToPixels to Project and DrawActor to DrawCornerBox on IRenderContext, so their callers need updating too.

Some of the renames are less clean. On the tween, SetRange becomes Grow, and its counterpart is still Shrink. The name is unclear for a method that only sets the range, and any external callers need updating. UserScale becomes Health. It still drives ApplyDeadZone as value × 0.01, and it reads and writes the same string-table key. The theme calls change to Write and ReadInt, and the screen-stack check changes to IsOpen, to follow APIs renamed elsewhere. GetMinimum becomes GetSpriteHeight, which is what the caret code in the text drawing actually wants for the cap and bar heights.

There is one edge case. Width and Height use Math.Abs, but Left and Top return min and targetMin directly. If a tween is ever set with min greater than max, ToScreenX starts from the larger edge and still adds a positive width, so points land past the right edge. I am not changing that behaviour, but it is worth confirming that Grow and Shrink never produce reversed ranges for the screen bounds.

A test should build bounds with a non-zero origin, for example left 100 and right 900, and check that a normalized 0.5 maps to 500, 0 maps to 100 and 1 maps to 900. It should do the same vertically. It should also check that Width and Height equal the spans while CenterX and CenterY are the midpoints, and that Contains and Overlaps give the same answers as before for points on and just outside each edge with a margin.